Translation runs misbehave in three ways. InitializeGlobalContext empties the generated-strings template under a wrong name when the folder path has no trailing separator. en-US is never skipped as a translation target. Translating a value that is missing from the English resx throws KeyNotFoundException and stops the run. The run should empty the right file, skip en-US, and list such values as untranslated.

InitializeGlobalContext joins path and "Resources.TRStrings.resx" with no separator, but it puts "\\" before "FullContent.resx". So with a folder that has no trailing separator, the first file lands beside the folder instead of inside it. I'll add the separator so both calls agree. I'll also change the test to pass a path with no trailing separator. In the culture loop, `culture != CreateSpecificCulture("en-US")` probably compares references, since CultureInfo doesn't overload the operator. A fresh instance never matches, so en-US is never left out. Comparing culture.Name to "en-US" says what the comment means.

In Translate, reverseLookup[value] runs while strMessage is built, which is before the try, so a value absent from the English file throws to the caller. I don't want to move the whole line or add a separate ContainsKey branch. Instead I'll use GetValueOrDefault(value, key) for the message, which falls back to the translation's own key. The later reverseLookup[value] inside the try then fails, and the existing handler reports it. The test should check that Translate returns false for such a value, that "test,de,Label_Close,Close" is printed, and that "Close" still reaches FullContent. A duplicate English value like Button_Cancel should also appear in the expected console output.